The launcher tests keep repeating the same expressions. The program folder is derived from the launcher path again and again. The wechat page address is copied into several assertions. The log path and the instance state file are each rebuilt by hand in more than one place. This makes the tests noisy to read, and a change to the build output folder or the page address means editing many spots. I want the test helpers to name each of these things once and have the tests use those names. Test behaviour must not change.

Right now the test class builds several values inline. Three places, ScratchRoot, the update-lock test and the diagnose test, take the launcher's build folder with Path.GetDirectoryName on Programs.Launcher and a null-forgiving operator. The page address for the wechat route on port 3418 is spelled out on both sides of each OpenedTargets assertion, in three tests. Dispose rebuilds the launcher.log path in a local, even though the Log property already builds the same path. QuietStartServesTheRecordedInstance parses instance.json again, the same way ServerPid does.

None of this is a bug. It is duplication that hides what each test actually checks. The folder case is the worst. The shared Programs helper already builds the launcher path from a fixed folder, and the tests then take that path apart to get the folder back. It is cleaner for Programs to expose the folder itself and build Launcher from it, so that both values come from one place.

So I give Programs a Folder field and make Launcher a join of Folder and the executable name. The tests then use Programs.Folder wherever they need the directory. I could have added a helper in the test class that wraps GetDirectoryName instead. But the folder is the real source value, so exposing it is more direct, and it also serves other tests that might need it.

Inside the test class I add a constant for the page address and use it in the expected arrays and the OpenedTargets arguments. I split Log into a LogFile path property and a Log content property built on top of it. That way Dispose can check File.Exists(LogFile) without its own local. I also add a State property that parses instance.json and returns the root element. ServerPid becomes a read of Pid from State, and the quiet-start test takes State once into a local before reading both Pid and Id.

There are a few edge cases to keep in mind. State parses the file each time it is read, just as the old inline code did. So a test that launches again after reading it still sees the newest contents, and the quiet-start test copying it into a local once keeps its old single read. LogFile is only a path, so Dispose keeps its guard against a missing log, and tests that never launched still clean up without throwing. The constant must stay exactly equal to the old literal, because OpenedTargets probably filters the opened log by that string.

No test gains or loses an assertion. The check is simply that the whole launcher suite passes unchanged. The notifier path in Programs stays as it is. Anything else in the project that reads Programs.Launcher still gets the same value, so nothing else should need to change. Still, it is worth a quick search for other GetDirectoryName calls on Programs.Launcher that could now use Folder.